Resetting a WeaponFactory leaves every weapon it made in the static ExistingWeapons list shared by all factories, so that list keeps growing and still points at destroyed weapons. After a reset, a factory's own weapons should be gone from the shared list too.

Right now Reset loops over the per-instance _everyWeapon list, calls MyDestroy on each entry, then clears _everyWeapon. ExistingWeapons is static and never touched here, and its doc comment even admits that it keeps growing. Every reset therefore leaves dead WeaponController references in the shared list. Anything that reads that list probably sees destroyed weapons, and the memory is never released.

I don't want to clear the whole static list, because it is shared and other factory instances may still own live weapons in it. So inside the existing loop I remove each destroyed weapon from ExistingWeapons. _everyWeapon holds IWeaponController, so I cast with "as WeaponController". A non-WeaponController entry becomes null, and List.Remove(null) just returns false, which is harmless. I'll also update the doc comment. A test should create two factories, reset one, and check that only that factory's weapons leave ExistingWeapons.